The helper in GarraDexApi that turns stored image bytes into a Texture2D is named as if it only handles scans. It is also used for depth maps, mask rasters and stored asset images, so the name misleads anyone reading those call sites. It should get a general name that fits every caller, and decoding behaviour should stay exactly as it is.

The private static helper in GarraDexApi is called DecodeScanTexture. It returns null when the bytes are null or empty, and the callers handle a null result. The scan command decodes the scan and treats null as "Scan image could not be decoded.". It decodes the depth the same way and falls back to ProjectApplier.CreateFlatDepth on null. The depth-file loader returns false on null. In another part of the partial class, the image-size fallback decodes the scan bytes and LoadAssetTexture calls the same helper for generic stored assets. Most of these callers are not scans at all, so the "Scan" in the name is wrong.

I'm renaming it to DecodeTexture rather than adding a second wrapper. A wrapper would leave two names for one behaviour. This is a pure rename: the body, the null checks and the fallbacks all stay the same. Every call site in both partial-class files has to switch to the new name, or the build breaks. I'll search for any other references before building. No new test is needed beyond confirming that the project compiles and that the existing scan and depth decode paths still work, including flat depth when the depth bytes are missing.